When a table has an identity column, the lookup of its backing sequence matches on table and column name alone. If the same table name exists in more than one schema, the query can return a sequence from the wrong owner. The match should respect the owner when the table name is schema-qualified. When no owner is given, it should prefer the current schema's table. That way the generated schema text points at the correct sequence in multi-schema databases.

Today, for an identity column, the code strips the schema from tableName into tableNameSequence. It builds one of two dictionary queries: a lower-cased comparison when quoting is off, an exact one otherwise. Both join objects, columns, the identity dependency and the sequence object, filtering only on object_name and column name. ExecuteScalar takes the first row. Nothing ties the column's owner to the table's owner, and nothing restricts or orders by owner. With same-named tables in several schemas, the first row is effectively arbitrary.

I will derive an owner from tableName by dropping double quotes and taking the part before the dot, or null if there is none. I pass it as a bound parameter rather than formatting it into the literal, so no extra quote escaping is needed. The filter becomes owner = nvl(:ownerName, owner), so a null owner means no restriction. The lower-cased branch compares LOWER on both sides to keep the existing case rule. I also require c.owner = o.owner so the column join cannot cross schemas. Finally, an order by on decode against sys_context CURRENT_SCHEMA puts the current schema first, since ExecuteScalar reads the first row.

Edge cases: a quoted owner containing a dot would split wrongly, and the split assumes at most one dot. The parameter name "ownerName" needs checking against the provider's prefix convention. Tests should cover a qualified name picking the right owner's sequence, an unqualified name preferring the current schema, and both quoting modes.